Logging in from this screen does not work against the real backend. Every request (password login, QQ login, Sina login, cookie sync, avatar fetch) goes to a placeholder host instead of the production API. Sina logins are also reported to the server as QQ logins. After a successful login the app does not record that the user is logged in. A user whose channel value is "0" can keep channel-admin rights left over from an earlier session. Logins should reach the production service, identify the right provider, mark the user as logged in, and set the admin flag correctly.

Right now every URL built in this activity starts with a placeholder host. That covers thirdLogin.ashx for QQ and Sina, Login.ashx for account and password, the synCookies call after a successful response, and the GetImage.ashx avatar URL for the side menu. None of these reach the production service. The sibling login activities and the menu/avatar code are being moved to the same production host, so every call here has to move with them. Otherwise cookies synced for one host won't match requests sent to another. The path and query parts stay as they are; only the host prefix changes.

SinaLogin is a straight copy of QQLogin and still sends type=3. It sets password to "2" and username to "sina", and the stored-login replay in the other activities passes type through unchanged. So the server should see type=2 for Sina, while QQ keeps type=3. I'm fixing the literal in SinaLogin to match the other login screens.

In the finish callback, the hasChannel branch sets isChannelAdmin to false only when hasChannel is null. The else-if fires only when hasChannel is not "0". A value of exactly "0" therefore matches neither branch, and PersonPage.isChannelAdmin keeps whatever the previous user left there. I'm folding the "0" case into the first condition so it explicitly clears the flag. The else-if then effectively handles every other non-null value. Its body, probably the grant of admin rights, needs no change. A separate explicit else would work too, but merging keeps the existing structure and reads as "no channel". One of the other activities now forwards its own isChannelAdmin to PersonPage's, so PersonPage's flag is the single source of truth that must be right.

The success path sets MainActivity.screenName and userId but never MainActivity.isLogin. Another screen now sets it to false on logout and another login path sets it to true, so this path must set it to true alongside userId. Otherwise code that checks isLogin will treat a freshly logged-in user as logged out. The account and password values here are already passed through Uri.EscapeDataString with a null fallback, so that part needs nothing. The token, screenName and photo for the third-party calls are concatenated raw in this file as before, and I'm not changing that here.

A test should check four things. First, the Sina request carries type=2 and the QQ request carries type=3. Second, every request, the cookie sync and the avatar URL use the production host. Third, after a successful response, isLogin is true. Fourth, for hasChannel values of null, "0" and some other value, PersonPage.isChannelAdmin ends up false, false and true, even when it started as true from a previous login. The last case is the stale-state regression I'm fixing.